In the store's avatar-building code, the local holding the special-case avatar list is called `defWithDefID`. That name only repeats the lookup method and does not say what the list is. It should be renamed to say it holds the special avatars shown only in the primary store, with no change in behavior.

Right now the code fetches ListDef "18723" into a local named `defWithDefID`. It then loops over that list's refs, resolves each one to an AvatarDef, and appends it to avatarDefs unless it is already there. The name repeats the method it came from, so a reader has to go back to the comment to learn that this is the special-case avatar list. The same generic name turns up in DenItemManager for the flooring, wallpaper and accessory defs, so I'm renaming those locals to match their roles in the same pass. I'll call this one `specialAvatarList`.

This is only a rename. The loop bounds, the Contains check and the lookup stay exactly as they are. That includes the behavior the comment describes: a ref that doesn't resolve adds null once, and the duplicate check skips any later unresolved ref. No caller depends on a local's name, so the only thing that needs checking is that every use inside the loop body is renamed. A test, if one is wanted, should confirm the resulting avatarDefs list keeps the same order and contents as before, with the extra avatars appended after the store's own ones.